When `svn update` or msbuild fails while an installer is being built, the tool throws an exception from inside the progress window's startup handler. The user gets a raw exception instead of a clear message, and the progress window can be left hanging. Failures should instead end the run cleanly: close the progress window and show a short message box, captioned like the final "Instalačka vytvořena" notice, that gives the exit code and the step that failed. Nothing after the failed step should run. The child processes and dialogs opened during the run should also be released when they are finished.

The whole build runs in `ProgressForm_Shown`, the handler for the progress form's `Shown` event, which runs while `ProgressForm.ShowDialog()` is modal. The handler first starts `svn update` on the solution folder and every subfolder except `.svn` and `balicky`. It then opens a `VytvorInstalForm` for the intermediate package, runs msbuild (or `cmd.exe`), and opens further `VytvorInstalForm` dialogs for creation and upload. At the end it closes the progress form and reports success. When svn or msbuild exits with a nonzero code, the handler throws a plain `Exception`. An exception escaping a WinForms event handler inside a modal loop surfaces as the framework's unhandled-exception dialog or brings the application down. The progress form is never closed by our code, so the user is left with a broken state instead of a readable error.

Since this is the top of the UI flow and nothing above it can usefully catch, I'll handle the failure at the point where it happens. On a nonzero exit I close `ProgressForm`, show a `MessageBox` with the same text the exception carried, using the caption "NSI" like the success message, and return. I could wrap the whole handler in one try/catch, but that would also catch and relabel failures from inside the `VytvorInstalForm` steps, and those I don't want to change here. Keeping the check next to each process keeps the behaviour local and the message specific.

While I'm here, I'll fix the resource handling. The `Process` objects are never disposed. The `p` variable is reused for the msbuild run, so I'll give each run its own `using` block, and the early `return` then still disposes the process. Each `VytvorInstalForm` shown with `ShowDialog` is not disposed automatically, so I'll dispose it after the dialog returns. The same goes for `ProgressForm` once its own `ShowDialog` returns. Closing the progress form from inside `Shown` ends that modal loop, so the caller reaches its `Dispose` call whether the build finished or was aborted.

Edge cases: the message box is shown after `Close()`, so it appears on its own rather than over the progress window. That is acceptable, because the success path does the same. An svn failure returns before any package step runs. An msbuild failure returns before `balicky` is created and before any upload. Related fixes elsewhere make upload errors propagate and close an open archive when a script error is thrown. Whether those errors now show up properly inside `VytvorInstalForm` still needs a look, but that is separate from this handler.

Testing this handler directly is awkward because it drives modal forms and external processes. The upload-error behaviour is being pinned by a unit test that points `UploadFtp` at a port nobody listens on and expects a `WebException`. For this handler, I'd at least check by hand that a failing svn update ends with the progress window closed, a message box naming the exit code, and no further steps started.